On the result screen, tapping the lower part of the Nend native ad image does nothing. Only taps near the image's top edge register as ad clicks. The whole visible image should be clickable, so that taps anywhere on the ad count as a click.

The sprite for m_NendNativeAdImage is created with a top-centre pivot (0.5, 1). That makes the image hang down from the object's origin. m_TouchCol is sized from width, height and coefficient2, but its offset is left at the default, so it stays centred on the origin. That means the collider covers the upper half of the image and an equal strip above it, which the image doesn't occupy. Taps on the lower half of the ad miss the collider.

I could change the pivot back to the centre instead. But the comment says the top-centre pivot is intentional, and the layout probably depends on it. Shifting the collider is the smaller change. I'll set its offset to (0, -size.y/2), derived from the size just assigned, so it stays correct whatever the texture dimensions and coefficient2 are. I'll also update the comment. A test should tap a point in the image's lower half, below its top edge, and assert that Nend.AdClicked fires.